When the player picks a gun from the gun selection UI, InputControl does not refresh its cached references to the newly selected weapon. Input keeps driving the stale weapon. InputControl should react to each selection click so input always targets the gun the player actually chose.

InputControl currently subscribes only to WPN_Expired on ref_GunSelectionScript in OnEnable and removes that handler in OnDisable. This pairing keeps repeated enable cycles from stacking subscriptions. Nothing tells InputControl when the player clicks a different gun. SetInitailReferences, which probably rebuilds the cached weapon references, therefore only runs wherever it is already called, and the references go stale after a selection. The gun selection script also needs to expose a GunSelectionClicked event and raise it on a click. That lives elsewhere and still needs checking.

I'll hook SetInitailReferences to that event using the same OnEnable/OnDisable pairing rather than subscribing in Awake or Start. That keeps subscriptions balanced, and it relies on Awake having already set ref_GunSelectionScript, as the existing comment says. The delegate signature has to match SetInitailReferences. A test should cover three cases: selecting a gun updates the references, disabling and re-enabling does not fire the handler twice per click, and a disabled component does not react.